On Mono, the buzzer on the scoreboard sounds only once when the operator holds the buzzer button or key. It should keep sounding until the button or key is released, as it does on Windows. Releasing it must stop the sound at once and must not leave a stray repeat playing. Operators rely on a sustained buzzer to mark the end of play.

Today `BuzzerStart` creates one `Media.SoundPlayer` for the buzzer sound and calls `PlayLooping`. `BuzzerStop` calls `Stop` and clears `m_oBuzzer`. Under Mono, `PlayLooping` does not loop: the sound plays once and then goes silent while the button is still held. A player also sounds only once, so replaying the same instance is no fix either. So I will run the loop myself on a thread-pool worker. Each pass calls `PlaySync` and then creates a fresh player from the same `SoundLocation` for the next pass. Running it on a worker keeps the UI thread free.

The hard part is the race with stop. The loop should go on only while `m_oBuzzer` still holds the player that just finished. I swap in the next player with `Interlocked.CompareExchange`, so a stop that lands during or after a play ends the loop, and no new player is published afterwards. `BuzzerStop` uses `Interlocked.Exchange` to take the current player and set the field to Nothing, then stops that player. A quick restart puts in a new player, so the old loop's compare fails and only the new loop runs.

A test should press and release the buzzer, wait briefly, and check that `m_oBuzzer` is Nothing, because the worker might otherwise have republished a player.